The roof code in Crease, Section, SectionPairCalculator and the section pair drawing uses enum member names that the roof enums do not define, so the project does not build. Those names need to exist, and existing members must keep their current numeric values.

Today eRafterRidgeType has only eVertial and eLapJoint. The enum with eNothing, eTopSide and eDoubleSide has no barge-side or middle members. The roof-shape enum ends at NotUsed. The callers expect eNeighbour and eNone for ridge type, InBarge, OutBarge and Middle for the section pair drawing, and eTopAligned, Hipp and Dormer for the shape enum. I could instead point those callers at the closest existing members. But none of them has an obvious match, for example eNone against eVertial, so that mapping would be guesswork and could quietly change behaviour. I am adding the missing members instead.

I append each new member after the last existing one. Implicit numbering then leaves every current value alone, which matters if these values are stored or compared as integers. In the same way, the rafter cut type gets eNormalToCrease with the explicit value 15, clear of its other entries. Any switch over these enums probably needs a look, because the new members will fall into default branches. A test should check that the build succeeds and that the existing members keep their current values.